The Settings command should open the server configuration window, where a user enters the web service URL, tenant, username and password and saves them. Those saved values must appear again the next time the window opens, so users do not have to retype their server and credentials. The data-access calls that return a status, a next page and a URL should hand those values back as outputs only.

The plugin holds one settings window in m_objSettingsWindow, so it can reuse that window and stay within the Navisworks limit on plugin windows. The field is still typed as Settings. I am moving it to the ServerConfiguration WinForms window, and I keep the single-instance field rather than adding a second one. At the same time, the data-access methods GetWebServiceFlags and GetPMItemJSPURL are switching their trailing status and result parameters from ref to out. The callers here pass isSuccess, nextpage and url, and AuthenticateFlag, dbid and strNewUrl, by ref, so they no longer compile. The callers elsewhere that use "DMISSUE" and "PMRFI" need the same edit.

The callers already initialise these locals, and that stays harmless with out. It still matters where GetPMItemJSPURL is skipped because os or syspkLongHash is empty: AuthenticateFlag then keeps its earlier value, and the failure path still runs. I leave that behaviour as it is. I should also check that the methods now assign every out value on all paths, including failures. A test should open the configuration window, fill in URL, tenant, username and password, and click save. It then checks that the URL reached the config file and that the stored credential is "tenant||user". Finally, a fresh window should show all four values again.